The cash payment dialog still builds its payment object from the payment-processing class under the old sds payment namespace, which no longer matches where that class is expected to live. The dialog should record cash payments again, in cash-box mode and in the other modes.

Today the dialog checks whether pMode is TypePaymentMode.CashBox. In that case it builds a CashPayment from the invoice FID, CD.listOPnachMWST() and KID, plus the debtor number and cash note. Otherwise it passes only the first three. Both branches qualify CashPayment as priveVio.sdsZahlungsverkehr. Callers elsewhere now reach payment functions, RechnungsOP, the mail package and the text-file handler through the drabetro namespaces. So this dialog should create its payment the same way.

I'll requalify CashPayment in both branches as priveVio.drabetroZahlungsverkehr. I'll keep the full qualification rather than add an Imports alias, because the neighbouring code also writes these names out in full. I'm leaving the TypePaymentMode.CashBox check on the sds namespace, since that enum probably stays there, but it still needs a look. Other files move some types the other way too. I also need to confirm that the drabetro CashPayment keeps both constructor overloads, the three-argument one and the cash-box one. A test should cover both modes and check that each one records the payment against the right FID and KID.